Across the JumpingCube scripts, inspector range attributes use the full `RangeAttribute` name instead of the usual shortened form. Make the usage consistent and idiomatic throughout the project without changing any ranges or inspector behaviour, so the code reads like standard Unity C#.

This class and several other MonoBehaviours in the JumpingCube namespace decorate serialized fields with `RangeAttribute`, for example the `timeScale`, `fadeTime` and `musicFadeInTime` fields here. C# lets an attribute drop its `Attribute` suffix, so `[Range(...)]` resolves to the same type. Behaviour is identical, but the long form stands out against typical Unity code. I'll switch every occurrence to the short form and keep each pair of bounds exactly as it is (0.1f to 2, 0.5f to 3, 0 to 5 here, and `2 * Mathf.PI` in `FloatMoving`), so slider limits in the inspector stay the same.

Other files need the same edit, including the fireball spawner and the `FloatMoving` movement script. I'll search the whole project for any remaining `RangeAttribute` uses so none are missed. One thing could go wrong: an unrelated `Range` type in scope, such as a custom class, could make the short name ambiguous, so I'll check that everything still compiles. There's no runtime logic to test. Compiling cleanly and seeing unchanged slider limits in the inspector is enough.